The ads tests wait for the ads host's answers against the wall clock: up to 5 seconds of real time, sleeping between frames. This makes them slow and timing-dependent. The battle tests also keep their own copy of the same kind of wait helper. The ads tests should wait in game time like the other suites, using one shared wait, so their behaviour is consistent and repeatable.

Today AdsTests has a private Until. It runs a Stopwatch, calls Thread.Sleep(5) and issues "wait 0.02" until the predicate holds or 5000 ms of real time pass, then asserts the predicate. How fast the machine is decides how many frames run, so the outcome can differ from run to run. BattleTests has its own Until that counts game time instead: it adds 0.02 per "wait 0.02" and asserts "timed out" once t reaches max, which defaults to 25. BattleTests and MatchTests also each define their own show helper.

I'll move Until and a Show helper into Commands and pull them in with using static. Then AdsTests, BattleTests and MatchTests all share one definition, and AdsTests can drop System.Diagnostics and System.Threading. The ceiling changes from 5 real seconds to 25 seconds of game time, so I should check that the ads predicates really become true within game frames. The real-time sleep may have given a background answer time to arrive. The ads tests should still pass with no sleeping at all.